In the image editor's data grid, ending an edit without changing the cell's text still copies that text into every selected cell. Under Mono an edit can begin on its own, for example on Ctrl+C, so copying with several cells selected overwrites them all. An edit that leaves the text as it was should change nothing beyond that cell.

Today the CellValueChanged handler takes the edited cell's text and calls fmt.formatCellContents on every cell in dataGrid.SelectedCells. It formats the text to each cell's own column radix. This fill behaviour is intended when the user really types a new value. But Mono raises a value change even when an edit ends with the text unchanged, and it begins edits on its own, such as on Ctrl+C. So a copy with a multi-cell selection silently fills the whole selection with the current cell's value.

My plan is to record the cell's text when its edit begins and to spread only when the final text differs. I will add a CellBeginEdit handler that stores the value in a field, and the designer must wire that handler up. I will compare the text as a string and leave the edited cell itself alone. The test should paste a block and check the image data. It should then select two cells, begin and end an edit with no change, and assert that the second cell's underlying Frequency is still its pasted value.